The detail page for a submitted application (hồ sơ đã nộp) breaks when loading fails. If the detail request throws, for example on a network error or a bad server response, or if a combobox answer holds malformed JSON, the exception escapes the load. The loading indicator can stay on and the page never settles into its empty state. The load should always finish. Failures should be reported to crash tracking, and when no detail is available the page should show its no-data state and not hang.

Right now the load method sets IsLoadingInit and IsHaveData to true, then awaits _connectAPI.DVC_HoSoDaNop_Detail with nothing guarding it. It formats NgayTaoStr and goes through Fields, turning each Combobox GiaTri from JSON into its Value with JsonConvert.DeserializeObject. Either the API call or the deserialize can throw. When one does, the lines after it never run, so IsHaveData and IsLoadingInit are never reset, and the failure probably goes unhandled in an async view-model method.

I'll wrap the fetch and the field processing in a try/catch. In the catch I'll send the exception to Crashes.TrackError and set result to null, so the existing line `IsHaveData = result != null` still drives the empty state and IsLoadingInit gets cleared. I also want HoSoDaNop assigned only when result is non-null and fully processed. Today it gets the result only inside the non-null block, and it must never get a half-converted object after a mid-loop throw. So the assignment stays inside the non-null block, now within the try.

One thing to note: when the fetch returns null, HoSoDaNop keeps its previous value and is not overwritten with null, just as before. The empty state still shows, because IsHaveData is false. I'm keeping one catch around both steps and not a per-field catch. A single bad combobox value then hides the whole record, which is coarser, but it is consistent.

Tests should check that a throwing DVC_HoSoDaNop_Detail leaves IsLoadingInit false and IsHaveData false. A malformed combobox GiaTri should give the same result and not set HoSoDaNop. A valid payload should still convert combobox values, and a JSON "null" value should still leave GiaTri null.